The controller kinds a player slot can have go by names that no longer say who is playing. "Terminal", "Headless" and "Computer" describe how the game is hosted, not whether a slot is a person, the built-in simple opponent or an LLM-driven opponent. The wanted outcome is that the three kinds are named for what they are: human, simple AI and LLM AI. That naming should hold throughout, including in what the stored game data records for each slot. The existing behaviour of the data layer must stay intact under the new names.

The controller type enum is being renamed project-wide: Terminal becomes Human, Computer becomes SimpleAi, and Headless becomes LlmAi. This database class refers to those members in four methods. DeleteHuman and the method that deletes an LLM profile both fall a slot back to Computer while clearing its human_id or llm_config_id. The schema has no foreign keys, so those slots would otherwise keep a dangling id. EnsureHumans finds Terminal slots by distinct name, creates a stored human for each name and binds the slots to it. The method that saves a new LLM profile binds every Headless slot whose llm_config_id is still NULL. All four need to follow the rename, keeping the same meaning. Deletions fall back to SimpleAi, the human migration keys on Human, and profile binding targets LlmAi.

The controller is written to player_configs as the enum's ToString, and these queries compare against that string. So the rename changes the text that gets stored as well as the identifier. A database written before the rename probably holds "Terminal", "Headless" and "Computer". After the rename those rows would neither match these UPDATE filters nor parse back through the renamed enum. I still need to check how player configs are read back, and whether anything converts the old strings. If nothing does, existing saves lose their controller. Keeping the old strings in the database through a mapping layer is possible, but it would leave two vocabularies. Storing the new names directly is simpler if old data gets handled once.

Tests on a fresh database file should pin the behaviour under the new names. Human slots are migrated into stored humans by name. A SimpleAi slot keeps a null HumanId. Deleting a human hands its slots to SimpleAi. Saving an LLM profile binds only unbound LlmAi slots. A profile round-trip that stores LlmAi and Human configs confirms that the new strings read back correctly.